An empty ICCProfile currently wraps a plain dictionary instead of a stream, so it doesn't match how ICC profiles are carried. Profiles declaring the YCbr color space also report four components instead of three. Both should be fixed so profiles behave correctly when used or written.

The parameterless ICCProfile constructor passes a new PdfDictObject to the base class. An ICC-based color space refers to a profile stream, not a bare dictionary, and FromStream already builds profiles from a PdfStreamObjectBase. So a default-constructed profile is the odd one out. I'll give it an empty SourceStreamObject built from a zero-length byte array, so it is a stream from the start. The other ICCProfile variant gets the same fix using its DataSourceStreamObject. I still need to check that code reading or writing the profile's data handles a zero-length stream.

The signature-to-component map lists "YCbr" as 4, but YCbCr has three channels (Y, Cb, Cr), like the other three-letter spaces next to it. CMYK stays at 4. Tests should check that a default ICCProfile is backed by a stream and that a YCbr signature maps to 3 components.